RoutingMode has two sets of names for the same three values. One set is All, Selected and Exclude. The other is AllTraffic, SelectedSites and AllExceptSelected, which the Windows app uses. The duplication is confusing. The enum should keep only the Windows names, and all code and tests should use them without changing how routing behaves.

RoutingMode declares All, Selected and Exclude, plus AllTraffic, SelectedSites and AllExceptSelected as aliases with equal values. ConfigBuilder uses the short names. If the mode is Selected with no domains, applications or networks, it throws. Fallback is "direct" under Selected and "vpn" otherwise. Matched entries go "direct" under Exclude and "vpn" otherwise. I am collapsing the enum to the three Windows names, declared in the same order. The underlying values should stay 0, 1 and 2, so stored numeric settings probably still read correctly. Settings saved as names like "Selected" would no longer parse, and that serialization path still needs a look.

In ConfigBuilder I replace Selected with SelectedSites and Exclude with AllExceptSelected, keeping the logic exactly as it is. Every other use of the old names has to move too: the ConfigBuilder and KeySync tests, and any UI or storage code. The compiler will find those. The existing tests should keep pinning two things: SelectedSites with nothing to route throws, and an out-of-range mode like 7 is also refused.